The cached list of document types (DNI, Carnet de Extranjeria, Pasaporte) in the patient maestros views is held in a static field named `_allCheeses`. That name has nothing to do with the data and confuses readers. It should be named after what it holds, and the same name should be used everywhere the list is cached, with no change in behavior.

Today a property getter lazily fills a static `List<Documentos>` called `_allCheeses` the first time it is read. The list has three entries: D for DNI, C for Carnet de Extranjeria, and P for Pasaporte. Later reads return the same instance. The field name is unclear and does not describe identity documents. I'm renaming it to `_allDocumentos` so it matches the element type and the `tipoDocumento` naming around it. The lazy null check, the three entries and their codes, and the static lifetime all stay exactly as they are.

The same field name also appears in a second view in the Clinica_Views.Maestros namespace and in `PersonaRegistraDos`. I'm renaming those in step, so the project reads consistently. Each declaration is a private static field inside its own class, so the renames don't collide. I still need to search for any other reference to `_allCheeses`, such as a partial class or a code-behind, that would stop compiling after the rename. No behavior changes, so no new test is needed. The build succeeding and the document picker still listing the same three options is enough.